The utilisation view for mounting systems does not build and run properly. Saving the current rail choice before the list is rebuilt does not use what the user picked in the lower and upper rail selectors. The clamp list is filled from a source that is not the general clamp catalogue. The check for two-layer systems without static module fields reaches the roof drawing through the wrong main window. The view should keep the user's rail selection while its tab is active, list the available clamp systems, and read the roof drawing from the running main frame, so that utilisation and load suffixes come out right.

Before the list view is cleared and rebuilt, the routine remembers the chosen rails, but only while the panel tab is the active one. Today it casts `SchieneUnten` and `SchieneOben` to `Typ.Schienentyp`. It is unclear what those two names refer to. What the user actually chose sits in the combo boxes `cbSchieneUnten` and `cbSchieneOben`, so I read their `SelectedItem` instead. If nothing is selected, `SelectedItem` is Nothing and `DirectCast` passes Nothing through. That matches the existing rule that `fillSchienen` gets no preselection when the tab is not active. If an item of another type ever got into the boxes, the cast would throw. Probably that cannot happen, because the boxes are filled with rail types.

The clamp list has three branches: no module or an unknown frame, a framed module, and a frameless module or the "281104" frame. All three call `Typ.UserKlemmsystemHG.getMoeglicheKlemmen()`. Reaching into what looks like a user-control type to get catalogue data is the wrong dependency. I switch each branch to `Typ.Klemmsystem.getKlemmsysteme()`, which returns `Typ.Klemmsystem` entries and fits the `ListBoxKlemmen` loop unchanged. The branches still add the same full set, as they did before. I am not adding frame-specific filtering here, because that would change behaviour beyond making the view work. I still need to check that `getKlemmsysteme` returns an array and not some other collection, since each call is assigned to a `Typ.Klemmsystem()`.

For the load suffix, the code casts `My.Application.MainForm` to `Galnelio.Controls.Navigation.UserMainFrame` to reach `userDachZeichnung1.StatikModulfelder`. The main form of the application is probably the main dialog rather than the user frame inside it, so that cast would fail at runtime. The project keeps the main dialog in `ModPVscout.g_dlgMain`, and that dialog hosts the frame as `navUserMainFrameUserContainer`. Casting that member gives the frame that actually holds the roof drawing. I considered finding the frame by walking the parent controls from this view. That would depend on where the view happens to be placed, while the global dialog reference is what the rest of the project probably already uses.

Other parts also have to exist. This class calls `fillSchienen` with the two remembered rails, and later `isHaken_NwP49` to decide which suffix goes on rails and which on traverses. Neither is declared anywhere. I will add them in a separate partial class file. `fillSchienen` fills both combo boxes with the maker's rail types and preselects the given ones. `isHaken_NwP49` checks the hook's fastener name for "NwP49" and treats a Nothing hook as not matching.

On edge cases: the rail capture runs only when the active tab's name matches the panel tab name, compared without regard to case, and that comparison stays as it is. The suffix condition still needs `comboGestellsystemTyp.SelectedItem` to be set, and it still needs `ModPVscout.g_dlgMain` to be initialised before this code runs. That is probably true once the main dialog is up.

A test should pin down four things. With the panel tab active and both rails chosen, the rebuild passes exactly those two rails on. On another tab, both rails stay Nothing. For each frame case, `ListBoxKlemmen` ends up holding the entries of `getKlemmsysteme()`. For an Elmenia two-layer system, the suffix is applied only when `StatikModulfelder` of the hosted frame's roof drawing is empty.